When an app request in the gifts panel fails and returns no response data, the handler dereferences the missing data instead of recovering. The gift back button should be re-enabled in that case, as it is for a cancelled request, so the player can retry.

The handler hides the boxes loader and then reads AppRequestResponseData from the payload. It checks IsCancelled on that data, and it compares SocialRequestType with _panelType, to decide whether to set _giftBackButtonCommand.IsEnabled back to true. If the request fails outright, the response data is probably null. Reading IsCancelled then throws, so the button stays disabled and the player has no way to retry the gift back. The loader is hidden before the read, so that part still happens.

The simplest fix is to treat a null responseData the same way as a cancelled request. I put the null check first in the same condition, so the short-circuit stops IsCancelled from being read on null. I also update the comment to name the failure case. Anything later in the method that touches responseData still needs a look for null. A test should send a payload with null response data and check that the button ends up enabled and no exception is thrown. Other tests should confirm that a completed request of this panel's type still leaves the button disabled.